Opening the reader configuration for a controller of type Reader1RIN1ROUT or Reader303Board that already has a OneK end-of-line resistor stored fails. OneK is not offered for those types, so the stored value cannot be selected in the list. A related problem: if loading the reader references faults or is cancelled, the follow-up template lookup still runs and fails in a confusing way. I want existing configurations with OneK to load and show their stored resistor. I also want a load failure or cancellation to surface as that original error.

In LoadEnums, OneK is removed from EndOfLineResistors whenever the controller's KtType is Reader1RIN1ROUT or Reader303Board. The load path then sets SelectedEndOfLineResistorIndex from EndOfLineResistors.IndexOf of the stored resistor. For a stored OneK on those types that gives -1, and the existing comment says the setter fails on -1. Clamping the index to 0 would hide the problem and quietly change the user's stored setting on the next save. So I'd rather keep OneK in the list only when the stored ResistorType on ControllerViewModel.ControllerModel is already OneK. New configurations still won't be offered OneK, but legacy data round-trips. This assumes ControllerModel reflects the same stored resistor as the model being loaded. That probably holds, but it is worth confirming. I'll reword the comment near the index assignment to match.

The second issue is the ContinueWith after LoadReferences. ContinueWith runs its delegate no matter how the antecedent finished. On a fault or cancellation, ReaderTemplates may still be null and the lookup throws a misleading exception. The cleanest fix is to call task.GetAwaiter().GetResult() first inside the continuation. That rethrows the original exception, or the cancellation, before any template work. Passing TaskContinuationOptions.OnlyOnRanToCompletion would also work. But then the continuation task itself is cancelled, so a real fault from loading would come out of the await as a cancellation instead of the original error. Rethrowing keeps the real error.

Tests should cover four cases. A Reader303Board with stored OneK should load with OneK selected. The same type with another resistor should not list OneK. A faulted LoadReferences should surface its own exception. A cancelled token should surface an OperationCanceledException rather than a null-reference failure.